Writable settings on tag data addresses are guarded by a mix of permissions, varying by address type: Configuring, Edit, Write, Read, ReadWrite, Public and others. So who may change an address depends on the driver. Editing any address setting, such as the SNMP OID and data type, should require one consistent tag-update permission.

In the SNMP address, Oid and the DataType override are marked with MonCallerAccess and guarded by MonPermission(MonTagPermissions.Configuring). The other address types use something else for the same kind of setter. IEC60870 uses Edit or ReadWrite, the REST connector paths use Write, data set fields use Read, one OPC UA address uses Public, and the Pgsql DataType uses ReadTag. Because of this, one caller can be allowed to change the address of one driver and not another, and a setting can even be guarded by a read permission. The fix is to use MonTagPermissions.UpdateTag everywhere a tag address property can be changed. Mapping each old flag to a close match would keep the differences that cause the problem.

For SNMP, I only swap the permission on Oid and DataType. The validation attributes and DisplayName stay as they are. The OPC UA setters that pass a permission through MonCallerAccess need a separate MonPermission too. A test should check that a caller with UpdateTag can set Oid and DataType, and that a caller with only Configuring is refused.